The inventory tests do not check the inventory that a level actually holds. They attach their own page navigation, map-page parts and a listener component that logs selections, so they pass on wiring a real level may not have. I want these tests to drive the level's own inventory the way a player does. They should cover opening it with I or M, turning pages with the triggers and the left/right keys (wrapping around, with presses a quarter second apart), and closing it with Esc. They should also pin down when the map key is ignored: while a page is asked for, and while a pickup's tutorial waits for the inventory to be opened first.

Today `Inventory()` fetches the level's inventory instance and adds a `Tab` component to every page. `Tab` logs its name on `OnSelect(true)`. The scroll test adds its own `RLNavigation`, set to use triggers and pointed at the manager. The navigation theory builds one per case with `alterMainButton`, `usingTriggers` and `alsoLeftRight` varied. The map test assembles a Map object with Navigation, Legend and Background children, an `OnEnableSelect` and an `OnEnablePlay`. So what these tests prove is that the components work when wired by hand, not that the level's inventory is wired.

I want every test to use only what the scene builders put into the level. That means the selection check cannot depend on an injected listener. It has to read something the prefab's tabs already show. A selected NGUI tab takes its `UIButtonColor` hover colour on its `UILabel`. I will add a helper, `Selected(mgr)`, that returns, in page order, the names of the pages whose label colour equals that hover colour, joined by spaces. Tabs that were reached earlier keep that colour, so the result lists every tab a selection has reached, not only the current one. The expectations are written that way: "0 1" after one right trigger.

The new navigation theory presses I and waits 0.3 s, then sends a sequence of inputs. Axis3 at -1 is RT, at 1 is LT, and D and A are right and left. After each input it clears everything for a step and usually waits 0.3 s. "RT right" should reach 0, 1 and 2. "LT left" should wrap backwards to 4 and then 3. "RTnow RT" sends the second trigger without waiting, and only 1 should be reached, which pins the quarter-second gap. The shoulder-button and `alterMainButton` cases go away, because the point is now the configuration the level uses, not every option of the component.

For the map key, the test presses M and checks three things: the level is paused, the inventory is active and tab 4 is selected. The legend and background checks move out of this file along with the hand-built map parts. Whether `OnEnablePlay` and `OnEnableSelect` are still covered elsewhere needs a look. The tutorial case changes as well. Instead of setting `Lvl.tutorial = 1`, I place a trigger item with a `DropPickup` (item code 5, tutorial prefab) at the player's position. That way the tutorial comes from the real pickup path. With that tutorial pending, M must do nothing. A new case, "tutorialThenInventory", opens with I, closes with Esc, and then expects M to open on page 4. The reopened case closes with Esc instead of calling `Continue.DestroyWindow`. Both cases step twice after opening before pressing Esc, since the window probably needs a frame before it reads Esc.

Other files have to support this. The scene builder for the level's inventory prefab has to give each page a `UILabel` and a `UIButtonColor` whose hover colour differs from its normal one. It also has to wire an `RLNavigation` with triggers, left/right and the inventory manager, which the scroll test now relies on. Escape and pad-cancel closing of the inventory are tested in the pause tests, together with the pause menu.

The tests should pin down a few things. The starting tab is the one the key asks for. Wrapping goes both ways. A second press inside the quarter second is ignored. The scroll list still captures the triggers until it is hidden. The map key opens nothing while `startMenuIn` is set, or while the pickup tutorial is still waiting for the inventory.